Deleting a preset tab that isn't the one in use makes the app forget which preset is active, so later edits to that preset are no longer saved when the user switches tabs. Separately, the startup self-check can run twice if the code that starts it runs at the same moment on two threads.

Right now Tabs_ItemRemoved always sets currentSettingsFile to null before deleting the file found by GetSettingsPath(item.Title, "", true). The doc comment justifies this: the next selection then saves nothing over the deleted file. But that only matters when the removed tab is the one in use. Removing any other tab also drops the active file, and its changes are lost on the next switch. I'll clear currentSettingsFile only when it equals item.FileName. That comparison works only if both values use the same form (bare name or full path), so I still need to check how currentSettingsFile is assigned. I'll also reword the comment to match.

The self-check guard tests selfCheck and sets it in two separate steps. Two concurrent callers could both see false and both run SelfCheck. Interlocked.Exchange sets the flag and returns the previous value in one atomic step, which is lighter than adding a lock just for this. I still need to confirm the target framework accepts a bool field there.

Tests should check three cases. Removing a tab that isn't in use keeps the active preset saving on the next selection. Removing the active tab saves nothing over the deleted file. Concurrent calls run SelfCheck only once.